When the feature provider is disposed, it stays subscribed to the feature manager's component-state events. That can keep it alive and let handlers run on a disposed object. Also, exceptions thrown by plain EventHandler subscribers are silently swallowed, so failures go unnoticed. Dispose should detach those handlers, and subscriber exceptions should be logged as in the measurement-event path.

Today Dispose unregisters the IPlatformMeasurementEventsProvider service but never detaches poStates_OnConnectToOtherComponents and poStates_OnRemoveComponentConnections. The comment I'm adding says these are subscribed in Create, which I still need to confirm. Because the feature manager probably outlives the provider, it keeps a reference to us and can keep calling into a disposed instance. The fix is to unsubscribe inside the disposing branch. I use a pattern match on base.FeatureManager as IComponentStateEvents, so nothing happens when the manager doesn't implement that interface. I should check that Create subscribes under the same condition, so the two stay symmetric.

In the EventHandler raise overload, each invocation-list entry runs in its own try/catch, so one throwing subscriber doesn't stop the rest. The catch is empty, though, while the MeasurementEventHandler overload logs. I'll keep calling each handler separately but log through UnexpectedExceptionLogFactory, using the declaring type's name as the overload does. Tests should pin two things: after Dispose, raising the component-state events no longer reaches the provider; and a throwing subscriber is logged while later subscribers still run.